The payment-method kind enum (MedioPago.TipoMedioPago) carries extra names that the code relies on but that mean nothing of their own. Efectivo is just another name for Generico. DebitoAutomatico and Transferencia are numbers assigned after the real codes. Payment methods set up from their names (cash, automatic debit, transfers including internal and Interbanking) get these made-up kinds. Those methods should be classified with a kind the enum really defines, and the enum should keep only kinds that mean something distinct. Their pay and collect flags and associated id must stay as they are.

The classifier in this file looks at the lower-cased name of a payment method and fills in Puede_pagar, Puede_cobrar, Tipo and Id_asociado. The generic branch and both "efectivo" branches set Tipo to Efectivo. Efectivo is declared as equal to Generico, so those methods already store the generic value under another name. The automatic-debit branch sets DebitoAutomatico. The transfer branches, including "interna" and "interbanking", set Transferencia. Those two are not aliases. The enum gives them their own numbers (24 and 28) only because they come after the existing codes, and no real kind stands behind them.

I am cutting these aliases and invented numbers from TipoMedioPago. I keep RetenSuss and CTACTE, because no other kind means a SUSS withholding or a current account. Cash, automatic debit and transfers have no special handling of their own here: every one of these branches just sets the pay and collect flags. So I classify all of them as Generico instead of adding new real kinds. For the cash branches the stored value does not change. For debit and transfer methods it changes from 24 or 28 to the generic value. Rows already saved with those numbers probably need a look, and so does any report or query that filters on them. Elsewhere, RetenIIBBLoc, RetenIIBBGCBA and CHEQUE_TERCEROS users move to RetencionIIBB and Cheque. Every remaining reference to Efectivo, DebitoAutomatico or Transferencia stops compiling once they are gone, which makes the remaining callers easy to find.

Everything except Tipo stays as it is. The else branch under "efectivo" still sets Puede_pagar to false. Every other branch touched here still allows both paying and collecting, and all of them set Id_asociado to 0 except "interbanking". That branch still looks up a province named exactly "Interbanking", case-sensitive. If none matches, Id_asociado keeps its previous value. I leave that lookup alone.

A test should feed the classifier names that reach each branch: the generic one, both cash variants, automatic debit, plain transfer, "interna", "interbanking", and the last transfer fallback. It should assert that Tipo is Generico in every case, and that the pay and collect flags and Id_asociado come out as they did before. That includes the Interbanking case with and without a matching province. A second check should confirm that code which previously branched on Transferencia or DebitoAutomatico now treats these methods like any generic one.